The vPartStatus model produces broken SQL or crashes in several everyday cases. Null string fields throw during insert and update. Cleared nullable IDs and dates turn into empty or quoted-empty values instead of NULL. Dates are written in whatever format the current culture uses. SelectOne sends a dangling WHERE. An update with nothing changed still runs. After a save, later updates keep resending fields that were already written. Saving can also throw when an insert returns nothing. I want correct, culture-independent SQL for all of these cases so that saving and loading parts is reliable on any machine.

Several SQL-building paths in this model assume non-null values and the invariant culture. In the insert builder, string fields such as RootName, LocationStateName and Comments have their quotes doubled with `.Replace("'", "''")` called directly on the value, so a null throws. Nullable dates like `_PerformTime` and `_ArrivalDate` go through `string.Format` as objects, which renders them with the current culture. A server with a different date order may misread them or reject them. The update-by-dirty-flag path formats those same dates the same way.

The update path that compares each field with its `_ORIG` copy has the worst problems. Nullable ints such as `_RootId` or `_TaskId` format as an empty string when null, which yields `RootId = ` and is invalid SQL. Null dates become `''`, and null strings throw again. After this comes `sqlCommand += " " + where`, followed by a check on `sqlCommand.Length > 0`. That check is always true at that point, so a statement with an empty SET list still gets executed. I'll use `sqlDelimiter`, which only becomes "," once a clause has been appended, as the real signal that something changed. The same signal works in the insert builder: if no field was added, it returns an empty string and does not build `INSERT ... () VALUES ()`. The code calling that builder may need a look to confirm it handles an empty string.

For the fixes themselves, each string field gets `?.Replace` and emits an unquoted `null`/`NULL` when the value is null. Nullable IDs use `?.ToString() ?? "NULL"`. Dates use `.Value.ToString("yyyy-MM-dd'T'HH:mm:ss.fff", CultureInfo.InvariantCulture)`. Inside the existing null-guarded branches I keep the current structure. In the `_ORIG` path I add an explicit null check ahead of the formatted value. I considered parameterised commands, but `ExecuteUpdate` and `ExecuteSelect` take plain strings here, so I stay within the literal-building approach and make the literals well-formed. The ISO format with a literal T is chosen because SQL Server reads it without depending on the session's language settings.

The `_ORIG` comparison also has a stale baseline. After a successful insert or update, the code clears the `...Dirty` flags but never copies the current values into the `_ORIG` fields. Every later `_ORIG`-based update therefore resends fields that were already saved. In both places where the flags are cleared, I'll also set every `_X_ORIG = _X` for all twenty-one columns.

Three smaller problems remain. `SelectOne(Database)` builds `"SELECT * FROM vPartStatus WHERE "` with nothing after WHERE; since it takes no filter, the WHERE should go. In Save, `ret.IdentityValid()` runs before the null check that guards the next line, so a null result from Insert throws; it needs the same guard. In the column-mapping loop, the else branch always advances `columnIndex` and then resets `aliasIndex`. When an alias run has just ended, that index has probably already moved past the run, so this skips a column. I'll advance only when `aliasIndex == 0`, and I want to check this against a view with repeated column names.

Tests should cover these cases. Inserting and updating with null strings, null IDs and null dates should produce NULL literals and no exceptions. Dates should come out in the same text under a culture such as de-DE as under en-US. An `_ORIG`-based update with no changes should run no statement. A second update right after a save should send only the newly changed fields. SelectOne should return the first row without a SQL error.